When a user types a non-numeric value into the From or To Company ID box, the operation fails with a parse exception instead of a helpful message. It should tell the user which ID is invalid and stop cleanly, without crashing or leaving the activity window open.

Right now the handler opens a DatabaseContext and calls long.Parse on tbFromCompanyID.Text and later on tbToCompanyID.Text. Any non-numeric or empty input throws a FormatException, and out-of-range input throws an OverflowException. The existing comment notes that the finally block still closes the activity window. How the exception is then surfaced, through an outer catch or not at all, still needs a look. Either way the user gets no clear message telling them which field is wrong.

I'll switch both parses to long.TryParse. On failure I show a MessageBox naming the specific field, 'From' or 'To', and return early. This matches the existing "company not found" checks, which already show a message and return. The early return stays inside the try, so the finally still closes the activity window. TryParse also covers empty strings and overflow. Tests should check that invalid text in each box produces its own message, does no database lookup for that ID, and still closes the window. Valid numeric IDs should flow through unchanged.